Two private helpers in the Received-header parsing code have names that say nothing true about what they do. ParseItem2 walks the header items from a start index and picks out the keyword values. GetFromRemote splits a host value into a name part and an address part, and it is used for "by" as well as "from". Anyone reading or changing this parser gets misled by those names. Give the helpers names that describe their job. Parsing results and public behaviour must stay exactly as they are.

The parse routine finds the current item index and then hands the item array to ParseItem2, which loops over _Items. The "2" says nothing about that work. GetFromRemote is worse, because it is wrong. It takes a string, builds a name and an address, and returns a two-element array. RemoteDomain and RemoteAddress call it on _Data["from"], and LocalDomain and LocalAddress call it on _Data["by"]. The existing comment on LocalDomain already says "by" is split the same way as "from". So a name that suggests the helper fetches something from the remote side sends readers the wrong way.

I'm renaming ParseItem2 to ParseKeywordValues and GetFromRemote to SplitNameAndAddress. I'm not merging or restructuring them, and I'm not turning the string array into a small struct. That would be a nicer shape, but it would touch the caching in every property getter. This is a naming cleanup, so the [0]/[1] indexing, the lazy caching through ?? and the null checks all stay exactly as they are. The same kind of renaming and dead-code trimming is going on in nearby files, so keeping each step mechanical matters.

Both methods are private, so every caller sits in this file. The four property getters and the one parse call site are the only places to update, and I'll still search the project for any other reference. No behaviour changes, so existing tests of the Received parsing should pass unchanged. A useful test to pin this down checks that a header with "from" and "by" clauses still gives the same RemoteDomain, RemoteAddress, LocalDomain and LocalAddress values.